The gizmo wrapper is out of step with the other wrappers in this version. Its transform getter and its transform and origin setters still use the geometry types from the Interop namespace, while the rest of the API uses the ones in the main Api namespace. There is also no typed way to wrap a raw native gizmo pointer; it should give null for a null pointer. The gizmo tool and tests need that to get a gizmo from a handle. I want the gizmo brought in line so callers pass one set of geometry types and can create gizmos like other wrappers.

Today LcOpGizmo is a plain NativeHandle subclass. GetTransform returns Autodesk.Pelvotor.Api.Interop.Transform3D. SetTransform takes that Interop type, and SetOrigin takes Autodesk.Pelvotor.Api.Interop.Point3D. Each method calls RuntimeChecks first, with true for getters and false for setters, and then reads the native handle. GetTargetHandler already calls LcOpTargetHandler.InternalCreator with eEXTERNAL ownership and this as the parent. So that typed creator has to exist on the target handler too, not only on the gizmo. LcOpSelectionKeyFrame has the same problem with Transform3D, Rotation3D and Vector3D, so I'm moving it to the Api geometry types at the same time.

I'm making LcOpGizmo partial and putting its typed creator in a separate partial file. That file also holds the creators for LcOpTargetHandler and LcOpPlugin. This keeps the edit to the wrapper body down to signature changes, with the creators together in one place. Each creator returns null when the IntPtr is zero. Otherwise it fills a NativeHandleInit with the pointer, the ownership and the parent, and casts the result of InternalFactory. The method bodies keep their RuntimeChecks flags and GC.KeepAlive calls. Only the parameter and return types move to the Api namespace. Callers that still name the Interop geometry types will need updating. Whether those Interop types can go away still needs a look across the project.

Tests should wrap a small native block with the gizmo's creator, using external ownership and no parent, and confirm that a real wrapper comes back. SetTransform(null) should be refused, probably with ArgumentNullException like the other wrappers' null checks. It is also worth pinning that a zero pointer gives null from each of the three creators. GetTargetHandler should return a wrapper, or null when the native side has none.